The tutorial mission script for the fighting lesson uses loop and callback variable names that are vague or inconsistent. `obj` and `o` appear in many different roles: objects in a region, filter parameters when looking up spawn points, and fences passed back after a move finishes. The arrow loops use a capitalised `Arrow`, which reads like a type or a member rather than a local. This makes the state machine harder to read and review. I want the names to say what each variable holds and to follow normal C# local naming, with the mission behaving exactly as it does now.

The script moves through a chain of `States.Tutorial05_*` values. In nearly every state it loops over something: the `Arrows` collection to show or hide markers by their `TextUserData` tag, the `Fences` collection to raise or lower them with `Move`, the `ObjectsInRegion` of named regions to count units, and `GetObjects` results filtered to objects tagged "a2". The local names don't reflect any of this. Region members, filter parameters and `Move` completion arguments are all called `obj`, and sometimes `o`. The arrow loop variable is `Arrow`, which sits next to the `Arrows` collection and looks like a type name.

This is purely a readability problem. It matters because the script is already dense with state transitions and comments that explain timing subtleties, such as the `>=` check and `moving` pausing the gate check. When the same short name carries three meanings, a reader has to keep working out which one is in play. I'm going to rename by role. Region loop variables become `regionObject`. The `Move` completion parameters become `movedFence`, because every one of those calls passes a fence. The `GetObjects` predicate parameter becomes `spawnPoint`. The arrow loops use `arrow`. I'm keeping the structure of every loop and callback as it is, and I'm not folding the repeated arrow-toggling or fence-moving code into helpers. That would be a behavioural refactor with its own risks, and the goal here is names only.

One naming trade-off: the predicate passed to `GetObjects` runs on any map object, not only spawn points. The `spawn is SpawnPoint` check comes after it. So `spawnPoint` is slightly optimistic as a name. I still think it conveys the intent better than `obj`, since the filter exists to find spawn points tagged "a2". It differs from the `SpawnPoint` type only by case, which C# treats as distinct. Still, I need to make sure it reads clearly beside the type check.

The edge case I have to watch is C#'s rule against reusing a local name inside a nested scope. In `Tutorial05_145`, the `Move` callback sits inside a loop over Region_3 objects. The callback was named `o` there, probably because naming it `obj` would clash with the enclosing loop variable. With the outer variable now `regionObject` and the callback `movedFence`, there is no collision. The two loops over Region_11 and Region_22 are sibling scopes, so both can use `regionObject`. Their variables are never read anyway; each loop only increments `count` and breaks. Likewise, each `spawnPoint` lambda sits inside a loop whose variable is `spawn`, so those don't clash either.

Nothing outside these locals has to change. Every name I'm touching is a loop variable, lambda parameter or anonymous-delegate parameter, so no other file refers to them. The fields `Arrows`, `Fences`, `count`, `moving` and `state` keep their names. I do need to catch every use inside each body, for example `arrow.Visible` together with `SetParticlesVisibility(arrow, ...)`, so that no stale reference resolves to something else or fails to compile.

For verification, the main check is that the script compiles in the map scripting environment with no shadowing errors. After that, the mission should behave exactly as before: arrows with tags 1a, 2a, 3a and 3b toggle at the same states, fences sink or rise and hide their particles when done, "a2" spawn points open and close their slots, and a unit entering Region_33 still leads to `Tutorial05_150`. A playthrough of the tutorial that passes through states 025, 065, 073–085, 145 and 147 would confirm that nothing shifted.